Two card-flag checks in the sales services test CardInformation by casting it to uint and masking with bare hex values (0x10 for "webshop usage only", 0x80 for "not printable"). Nobody can tell from the code which flag is meant, and a renumbering of the flag enum would silently break them. The checks should read in terms of the named card-information flags and behave exactly as they do now.

At present the webshop-only rejection casts dcRead.CardFlags.CardInformation to uint and tests bit 0x10. If that bit is set, it throws OnlyFactoryCardAllowed wrapping a WebshopUsageOnlyCard DeviceException. The print-mask path skips mask resolution when bit 0x80 is set, or when the ticket is ThermalSemiCoverTicket. Both are hard-coded magic numbers. The comment above the print-mask check even says "bit 0x80" without naming it. The CardFlags.CardInfo enum probably already has WebShopUsageOnly and NotPrintable members, so I will compare against those directly with a bitwise AND against zero.

This keeps the enum type and avoids the cast, so the compiler ties each check to the flag's meaning. I could add a HasFlag call or a helper property, but that would add indirection and possibly boxing for no gain. Before changing anything I still need to confirm in CardFlags.CardInfo that WebShopUsageOnly equals 0x10 and NotPrintable equals 0x80, and that the enum is a [Flags] enum. If either value differs, behaviour changes, which is not intended. The comment could later say "NotPrintable" instead of the raw bit. Tests should pin down three things: a card with only the webshop flag still throws the wrapped exception, a card with the not-printable flag yields an empty mask set, and null CardFlags still resolves masks.